Two small helpers in HierarchyConfig carry needless noise. GetTypesCanBeAclMember stores its result in a temporary only to return it at once. GetTypesAny builds an intermediate list before removing the placeholder types. Both should read as single LINQ expressions, with unchanged results.

GetTypesCanBeAclMember filters Data.Values on CanBeAclMember, projects Type, materialises the result with ToArray into a local named types, and then returns that local. The local adds nothing, so I return the query directly. GetTypesAny calls ToList after the Select and then calls Except and ToArray. That builds a list that is thrown away at once, because Except works on any IEnumerable. Dropping the ToList leaves a single materialisation through ToArray. This is cleanup only. I am not reworking these helpers into cached arrays or changing the signatures, because callers still get a new HierarchyType[] on every call.

Behaviour has to stay the same. Except still removes undefined and Any and still de-duplicates, and element order still follows Data.Values. A test should pin both methods' outputs against the configured Data. It should check that the comment's "Any and Group and User" holds for GetTypesCanBeAclMember, and that GetTypesAny excludes undefined and Any. No callers need changes.